LongLong misbehaves in several cases. Subtracting a number from itself (5 − 5) renders as an empty string instead of "0". Multiplying by a fractional factor above 1 gives the wrong result: 15 × 1.5 should read "22", while 15 × 2 must still give "30". The debug log in multiplication can fail on short inputs. Comparing zeros written with different padding, such as "000" > "0", must return false. These values drive game numbers, so they need to be right.

In ToString, _count starts at 0 and _o at 0. Both change only when the loop finds a non-zero digit. An all-zero array never finds one, so _count stays 0 and nothing is rendered. I'll start _count at 1 and _o at the last index, so zero still shows its final digit as "0". In Cheng, the debug line reads p_a[0], p_a[1] and p_a[2] directly, which probably goes out of range for arrays shorter than three. Joining the whole array avoids that and logs every digit. The real multiplication bug is the branch test p_b > 1. It sends 1.5 down the whole-number path, which truncates (int)(a * p_b) on each digit and throws the fractions away. I'll add a check that p_b % 1 == 0, so only whole multipliers above 1 scale and carry. Every other multiplier, fractional ones above 1 included, goes through the path that passes each digit's fraction on as tenths.

The comparison loop bounds itself on (i + _aBegin) < p_a.Length. That probably lets it compare past the significant digits, for example padded zeros against a shorter operand, instead of stopping at the digit count. Bounding it on _aCount keeps it within a's significant digits. I'll test 5 − 5 renders "0", 15 × 1.5 gives "22", 15 × 2 gives "30", and "000" > "0" is false.